Starting a match only works when something has already pointed CGameTe.Config at the game's settings store, and nothing in the game does that. The match tests get around it by setting CGameTe.Config themselves before calling StartMatch. Without that setup, StartMatch cannot read the match format (players, sets, games, tie-break, super tie-break, stadium), and the players' models cannot read their bone settings. Starting a match, whether exhibition or career, should work on its own with the game's ini, so the tests no longer need the manual wiring.

StartMatch reads its format through Config.dxa for the exhibition players, sets, games, tie-break, super tie-break and stadium. Inside CGameTe, that name resolves to the static CGameTe.Config. The only places I know of that assign it are the match tests, which set it to Telemetry.SaveStore just before StartMatch. In a real run the field is probably still null when the match begins, so StartMatch fails at its first Config read or reads from the wrong place. The settings are written to Telemetry.SaveStore; the tests call dxh on it for "Match"/"Games" and "Sets". So the store to read is known.

The match format lives in the save store, so StartMatch should read those keys from Telemetry.SaveStore directly rather than through a field that may be unset. That alone does not cover everything. FindBones reads each model's [<model>] HeadAxisWorldX-style keys through CGameTe.Config, and the players load after the stadium. I still need to check whether anything else assigns Config. So I will fill it with the save store only when it is null, and do that before the stadium and players load. A null-coalescing default keeps any store someone has already set, such as a test that deliberately points it elsewhere. It also avoids inventing a new startup hook. Setting it unconditionally would silently override such a choice.

The default values and the Mathf.Max(1, ...) clamp on Sets stay as they are. Career matches still take their players from GetPendingMatch and return early when that gives null. That early return comes before the Config default, which is fine because nothing loads models on that path.

Once StartMatch handles this itself, the three match tests drop their CGameTe.Config = Telemetry.SaveStore lines. That makes them the real check: a match must start and play through with Config left unset by the test. The format values the test writes, such as Games 0 and Sets 1, must take effect. Ideally a test also confirms that a pre-set Config is not replaced.